The Business layer still targets the old Entity Framework API that shipped inside the .NET Framework (System.Data.Objects, System.Data.EntityState and related types). The data project is moving to the standalone Entity Framework 6 package, where those types sit under System.Data.Entity and System.Data.Entity.Core. Until the business classes move with it, they will not build against the new data layer. This class, which handles the LSOBSMM records, has to compile and behave as before against EF6: deleting with undo, the MaxSortOrder lookup, and the eSQL row count with its optional criteria.

Right now this class imports System.Data.Objects and uses ObjectContext and MergeOption through their fully qualified System.Data.Objects names. That happens in the static Delete override and in the two eSQL queries. The first query, in MaxSortOrder, checks the LSOBSMMS set with ObjectQuery<LSOBSMM> and falls back to ent.LSOBSMM.Count(). The second builds a COUNT(OMM_PK) query, adds a WHERE clause when criteria is given, and returns the first element. In EF6 those types move to System.Data.Entity.Core.Objects, so every reference fails to resolve.

The fix is mostly renaming. I point the using at System.Data.Entity.Core.Objects. I also change the explicit qualifications on ObjectContext and MergeOption.NoTracking instead of dropping the prefixes, which keeps the code in line with the sibling classes that are changing the same way. I add usings for System.Data.Entity and System.Data.Entity.Core, since other parts of the file may use EntityState or EntityKey; that still needs a check. The TABLES import becomes using static, which probably means TABLES is a class and not a namespace in the data project. That is worth confirming, because a plain using of a type does not compile. The Delete signature has to match the base and sibling Delete methods, which also switch to the EF6 ObjectContext. Otherwise the `new` modifier would hide no method, because the signatures would differ.

The query text, the options bit check and the DeleteUndo call stay exactly as they are. A test should show three things against an EF6 context: MaxSortOrder returns the same value for an empty table as for a populated one, the criteria-filtered count returns the expected number, and Delete with options bit 1 set still goes through DeleteUndo.